The multiplayer in-game UI manager is full of redundant casts on literals and locals: zeros written as (int)0 or (float)0, a (int)-1, a (int)1, and similar casts in comparisons. They add noise, make simple initialisations look like conversions that matter, and get flagged by analyzers as redundant casts. I want these literals written plainly across this class and the sibling UI managers, so that no value, type or behaviour changes. It is a readability cleanup only, and everything in the multiplayer countdown, ranking, awards and coin display should work exactly as it does now.

Right now CUIInGameMultiManager initialises many locals and struct fields with explicit casts on constant literals. Examples are the counters in ShowAwards and SortRanking, fOldYPoz in DisplayRanking, the coin tallies in the coin-counting coroutine, and the fGameAcceleration and fGameDistance resets in the m_mpiData initialisers. The countdown loop compares nCnt against (int)0. These casts are no-ops, since an int literal already has type int, and a constant 0 converts implicitly to float. They only hide what the code means and set off redundant-cast warnings.

The cause is style, not logic. No behaviour is wrong, so the goal is strict semantic equivalence. I want to drop each cast and leave the literal alone. For the int cases, (int)0 becomes 0, (int)1 becomes 1 and (int)-1 becomes -1, which gives the same constant. For the float cases, such as float fY = (float)0 or assigning (float)0 to a float field, the bare 0 is an int constant that is implicitly converted to 0.0f at compile time. The stored value is the same. I could write 0f instead, and the file does use 1.0f and 2f elsewhere. But the smallest edit that removes the cast and keeps the intent clear is the plain 0, and the compiler handles it the same way. I'm not going to touch declarations that already use literal suffixes, and I'll leave the tab-aligned layout of the declarations as it is.

The one place I need to think harder is the sibling managers, where casts sit inside arithmetic rather than on a lone literal. In CUIGameOverManager and CUIFreeManager, nOldCoin + (int)((float)nCoin * (fTotalDeltaTime/2.0f)) can lose the inner (float) on nCoin. fTotalDeltaTime is a float, so the product is already computed in float, and the outer (int) truncation stays. In CUIMainManager's achievement check, only one side of the division needs a cast. (float)nNowValue / nTargetValue still does floating-point division, so I have to keep the cast on the numerator and must not remove both, or the percentage would turn into integer division and break the >= 1 check. In CUIFreeManager, (int)(nRemainTime / 60) being redundant depends on nRemainTime being an int, which its use with % 60 and its assignment to int nMin suggest. I'll still confirm its declaration before I drop that cast. ShowBubbleTip's default parameter (int)0 becomes 0, which is the same compile-time constant, so callers aren't affected.

As for edge cases, negative constants such as nMasterRankIndex = -1 keep their sign without the cast. The nRank = 1 start in the ranking loop is unchanged. None of these edits touch a float-to-int narrowing that would change rounding, and that is the only place a cast removal could silently change results. I'll search each of these files for any cast I'm dropping that sits on a float expression and not on a literal.

Other files in the project probably use the same pattern, and it makes sense to apply the same rule there in the same pass. That way the convention is consistent, and I'll apply the same care where a cast sits on a variable inside arithmetic and not on a literal.

For verification, the project should compile with no new warnings. A quick behavioural check should show the same outcomes: the countdown still turns red and reads "GO" at zero, the ranking order and awards come out the same for a fixed set of player scores, and the coin counter still ramps from the old total to the new one over two seconds. A small test on the achievement percentage, with a value below the target, is worth having so that the division stays fractional.